In the daily mission popup's title-building code, both the league-rank case and the default case copy `title` into a local `String titleString` and then use that copy only as the format string. The copy adds noise without doing anything. The goal is a tidier switch with exactly the same displayed titles.

Right now `ACHIEVE_DAILY_LEAGUE_RANK` and `default` each declare `String titleString = title;` inside their own braced block. They pass that local straight to `string.Format` together with the comma-separated `TargetValue`. The local is never changed or reused, so it is only an alias. It also uses the `String` type name where the surrounding code writes `string`. The clean fix is to pass `title` to `string.Format` directly in both cases.

Another option is to hoist one shared format call above the switch, but these cases set different view fields. One sets `isLeagueRank` and `targetString`, the other sets `targetValue` and `currentValue`. Keeping each format call in its own case makes the smaller change. Behaviour should stay identical: the format string and the argument are the same, and `targetString` still uses locale key 32043001. Nothing outside this method needs changing. A test should confirm that both mission types produce the same `titleString` as before, for a title containing `{0}`.